The world maps built by the host have no boats, so a player standing on a world's map cannot sail on to the next world or back to the previous one. Each regular world's map (not a limited-time event's) should have a boat at its right end leading to the next world, and from world 2 on a boat at its left end leading back. The boats should show their animation and respond to taps like the game's own. This lets world-to-world travel, including the gate's locked and unlocked cases, be played and tested.

Today the map setup dresses each map's vignettes with the invisible button and two speech bubbles, but nothing adds a transition node. A tap on a boat therefore has nothing to hit. The game already has Belsavel.Game.MapTransitionNode for this. Its target world and mesh live in private fields, _worldIdToTransitionTo and _mesh, so I set them through reflection, the same way the serialized prefab would. The mesh is an S8Mesh on a child named "BoatAnimation". The node probably picks that mesh's pbin (arrow or no arrow, left or right) when it starts.

I walk Worlds' SortedWorldIds, but only when it HasData, and otherwise use an empty list. For each world I load "worldmap_NN" from Resources. I skip limited-time event worlds, detected by AppLimitedTimeEventUtil.IsLimitedTimeEventWorld. I also skip a map that already has a NextWorldBoat, so running the setup twice on a cached prefab doesn't stack boats. Every regular world gets a next-world boat at x 1500. World 1 gets no previous boat, and the others get one at x −1500. The last world still gets a next boat pointing past the end; presumably the node treats that world as locked, which needs a look.

Beyond this file, the editor-button table needs a row mapping MapTransitionNode to MapTransitionPressed so a click reaches the handler. The test should start at the gate before world 3. It should check that the boat shows the no-arrow right animation, and that a tap loads nothing while world 3 is locked. After the gate's wait has passed and the game restarts, a tap should move to world 3. There the left boat shows the arrow, and tapping it returns to world 2.